The class that talks to the server is hard to read. Almost every API method awaits the HTTP call into a throwaway `resp` variable and then copies it into `response`, sometimes through a separate declaration and assignment. The breedings sync method also has a misspelled parameter, `breedingsRecrds`. On the shared-farm menu page, the helper `temporalUser` has a misleading name, because it actually returns the owner of the shared farm. I want these cleaned up so the code says what it does, with no change in behaviour, and the existing shared-farm tests should keep passing.

In every method of this class, from the translations export and countries through farms, species, user grants, logout, token validation, login and each synchronization call, the HTTP call follows the same pattern. `client.GetAsync(url)` or `client.PostAsync(url, homeContent)` is awaited into a local `resp`, and a second local `response` is then given that same reference. In a few places, such as the translations method, the herds sync and the login method, `response` is even declared on one line and assigned later. After that, only `response` is ever used. `resp` carries no meaning of its own, and the split declaration makes a reader wonder whether something could happen between the await and the assignment. Nothing does.

The fix is to declare `response` directly from the awaited call and drop `resp` everywhere. It is a mechanical change, and because the two variables always hold the same object, behaviour cannot change. I considered going further in these same methods. The status is compared through `HttpStatusCode.OK.ToString() == response.StatusCode.ToString()`, bodies are read with `.Result` inside async methods, and there are `response == null` guards after awaits. Those are real smells, but changing them would alter timing or control flow. I'd rather keep this a pure readability pass that can be reviewed at a glance, so all of that stays exactly as it is for now.

The second part is the `synchronizationBreedings` parameter `breedingsRecrds`, which I rename to `breedingsRecords` along with its one use in the `JsonConvert.SerializeObject` call. Positional callers are unaffected. Any caller passing it as a named argument would stop compiling, so I'll search the project for `breedingsRecrds:` before finishing.

The third part lives in the shared-farm menu page. `temporalUser()`, commented as "convertir usuario", builds the `User` for the farm that was shared with the current user. It feeds the grant toolbar, herd listing, animal counts and translation lookups, and it is passed as `currentUser` into `AnimalIndex` and other pages. The name suggests something scratch and short-lived, which hides that it is the grant owner's identity. I'm renaming it to `grantOwnerUser()` with a comment saying it returns the owner of the shared farm. Since it is public, every call site has to follow, both the many on that page and the tests that call `menu.temporalUser()` to find the farm whose heats and animals they check.

As for edge cases, the `response == null` early returns still read the same variable and still return `null`. The countries, ad, token-validation and other methods that read `response.Content` right after the call keep doing so. The farms sync method sits at a different indentation with no surrounding try, and it gets the same one-line form without touching its structure. I also need to make sure I don't accidentally merge two methods' declarations, because several of them build a `json` string just below. Those stay untouched.

For testing, there is no new behaviour to pin down. The point is that the existing shared-farm tests still compile and pass with the renamed helper, since they exercise the herd index, heat sync and animal sync paths through these same client methods. A full build will confirm that no stray `resp` or `temporalUser` reference remains, and that nothing used the old parameter name as a named argument.